When one setting, such as the logo, is changed and saved, the program must keep its other settings. In particular it must keep the database connection strings, or the next start cannot find its databases. The start tests should pin this down. They should also confirm that the main WPS form can open a group, not only that it loads and fills its lookup tables.

The current start test builds the WPS form by hand, then shows it. It checks that the form is visible, that every table in _Databas_RENSALIXDataSet has rows, and that ComboBox8 holds one item per Fogtyp row. It never clicks anything, so a broken group button would go unnoticed. I am widening that test and renaming it to say it also opens a group. The test hides Grp_EN_grundmat, clicks btb_Open_EN_grundmat through PerformClick, and asserts that the group is visible again. Hiding it first matters, because otherwise the test could pass on a group that was already showing. The form setup is likely to be reused by more tests, so I am moving it into a shared helper that returns the shown form. The Finally block that closes the form stays as it is.

The second concern is settings. A save that writes only one value must not lose the others. The new test reads Databas_WPSConnectionString from My.Settings, assigns Logo to itself, then saves and reloads. It then asserts that the connection string is unchanged. The Reload step is the point of the test: it makes the check read what was persisted, not the value held in memory. Whatever fix keeps the connection strings across a save probably lives in the settings code and still needs a look.